When an entry is created through the rebilling ("refacturer") workflow, the history or traceability log cannot record that this is where it came from. Entries from that workflow should be identifiable by their own origin, without changing the meaning of rows already saved.

The Provenance enum records where a logged action comes from. The summary comment says its values are persisted by position and kept in step with LstProvenanceToString, so any reordering or insertion would change the meaning of rows already stored. The rebilling flow has no value of its own. Its entries would have to reuse an unrelated origin such as facture, which would make the history misleading. Renaming or reusing an existing member would corrupt old data, so I append refacturer after fabrication.

The display list, LstProvenanceToString, probably needs a matching label at the same index. Without it, lookups for the new value could fall outside the list or show the wrong text. That needs a look, along with any switch statements over Provenance. A test should check that the existing members keep their numeric values, that refacturer takes the next one, and that it maps to its own label.